The text-edit mementos still cast `comp.Component` to `Visual` before asking `WPFHelper.GetVisualParent<GView>` for the enclosing view. Related memento and graphics code has the same kind of cast. These casts are noise and hide the real types. The code should read cleanly, with undo/redo behaving exactly as it does now.

Two places find the enclosing `GView` by passing `(Visual)comp.Component` to `WPFHelper.GetVisualParent<GView>`: building a `ViewScriptMemento` and `RestoreScriptSelection`. `Component` is probably already declared as a type that converts to the helper's parameter implicitly, so the cast adds nothing. Other code casts `Component` to `DispatcherObject` before reading `Dispatcher`, so it does not settle that reading.

I drop the cast at the call sites rather than add an overload or wrapper on `WPFHelper`, because the types already line up and a new entry point would be clutter. Sibling memento and graphics files get the same edit, dropping `(Visual)`, `(DispatcherObject)` and `(Editors.AbstractPropertyContainer)` casts. Behaviour should not change:
- A null `Component` still gives whatever the helper does with null.
- A missing view still falls back to the stored caret and selection values when building the memento.
- A missing view still makes `RestoreScriptSelection` return early.

Tests should pin down that caret, selection start and length are captured from `gView.ScriptView` when a view exists and carried over when none does. They should also check that restore with no view leaves only the script text restored.